The camera path moves to its next point late, or not at all, when a point's time has a millisecond part. It checks the game clock's minutes, seconds and milliseconds each on their own. A point at 1.5 s is not reached at 2.2 s because 200 ms is less than 500. The path should advance as soon as the total elapsed time reaches the point's time. The tests should cover this case.

In PlayerCamera.updateMovement, the switch to the next path pair needs three checks to pass. TotalGameTime.Milliseconds must be at least the pair's ms. Seconds must be at least its seconds, and Minutes at least its minutes. Those clock fields wrap around, so comparing them one by one is not a real time comparison. Any pair with a non-zero ms only fires during the part of each second whose millisecond field is high enough. The existing test missed this because every pair used whole seconds and zero milliseconds. I want one comparison: TotalGameTime against a TimeSpan built from the pair's minutes, seconds and ms. That reads more clearly than summing milliseconds by hand, and the TimeSpan constructor also accepts component values that overflow into the next unit.

In the camera test, I move the middle pair to 500 ms and 1 s. The test should show two things. At 1.2 s the rotation is still 0.2, so nothing fires early. At 2.2 s it has moved on to 0.3, even though 2.2 s has the smaller millisecond part. The other checks at 0, 0.5 and 5 s stay as they are, so the rest of the progression is still covered.